Several local variables and one private method in the design visuals and tools code have misspelled names: "Skale" for scale, "Rightnd" for "RightAnd", "neared", "enumarator", "Draving", "Boundse", "Undate…Contol…" and "Ovject". The misspellings make the code harder to read and search. For example, grepping for "scale" misses the slot-sizing logic in the mounting visual's hit test, rendering and selection points. I want these names spelled correctly, with no change at all to rendering, hit testing, snapping or control-point behaviour.

The mounting visual for the solenoid slots works out its sizing from two numbers. One is a default scale. In HitTest that is DefaultZoom when Drawing.System.SolenoidActualSize is set, and otherwise the smaller of DefaultZoom and 15 divided by viewport.SnapDistance. The other is the viewport's own pixels per world unit, taken from viewport.ToScreen(1). Both are held in locals named dafaultSkale, defaultSkale and viewportSkale. The zoomed-out branch builds its bounding rectangle from locals called checkRightndLeftRectangleX, Y, Width and Height, and the label offset uses a local called skale. The same misspellings appear again in GetSelectionPoints. None of this is wrong in behaviour. It is only hard to read, and a search for "scale" skips the very code that handles scaling.

There is no functional cause to chase here. The names are simply misspelled, and the same kind of slip appears in neighbouring files. In the principle visuals there are nearedPoint in the nearest-communication-point snap code, enumarator in TryGetNearestSnapLocation, and inflatedBoundse in the corner enumeration. Another visual has mountingDraving in its text rendering. In the principle tool there are the method UndateContolPoints and the local restOfOvject. Fixing them all in one pass keeps the vocabulary consistent, so later readers do not have to learn several spellings of the same idea.

I treat this strictly as a rename. Every expression keeps the same operands, order and casts. The (float)1.875 and (float)0.9375 divisors stay as they are, as do Math.Min and the ToScreen(1) seeding. I could also reshape the duplicated rectangle arithmetic that appears in both Render and GetSelectionPoints into something shared. That would mix a behaviour-neutral spelling fix with a structural change, and a reviewer could no longer confirm at a glance that nothing moved. So I keep to the names. The existing comments describe the logic rather than the identifiers, so they stay valid without edits.

The risk in a rename is collision or shadowing, so I check each new name against its scope. The new local scale in the label block sits beside Drawing.SystemPart.Scale, which is a member access, so there is no clash. nearestPoint replaces nearedPoint in a method that is separate from TryGetNearestSnapLocation, which already has its own local nearestPoint, so the two do not overlap. C# rejects a local that reuses the name of a local or parameter from an enclosing scope, so the compiler catches that kind of conflict if I miss it.

UndateContolPoints is the only non-local name. It is declared with no access modifier, which makes it private. Its callers should therefore all be in the same class: the added, removed and replaced handlers for points, and the location-changed handler. I update each of them and search the project for the old spelling to make sure nothing else refers to it, including any reflection or string-based lookup. The remaining renames are locals, so they cannot leak out of their methods.

No new test is needed to capture behaviour, because none changes. What matters is that the build succeeds and existing tests still pass. If there is coverage for solenoid rendering or hit testing, it should give identical rectangles and hit results both with SolenoidActualSize set and in the zoomed-out path. Snapping to the nearest communication point should still respect snapDistance in the same way. Control points should still rebuild after any change to the point list.